When a user's password has expired, the login opens the user edit dialog so the user can set a new one. Today that dialog lets the user change their own user type, so they could make themselves an administrator. It also accepts an empty password, which keeps the expired one. The forced change should keep the user type as loaded and insist on a valid new password.

Today the login, on an expired password, shows a warning and then opens an EditUserForm for the user. In UserForm the user-type controls stay enabled. CheckUserInfo only demands a password of at least 6 characters when isNew is true or when something was typed. So an edit with an empty password passes and keeps the old password. The login then re-checks IsPasswordExpired and fails, and the user has nothing to show for the effort. Meanwhile they could have changed the admin radio button. I'll add a mode method, SetPasswordChangeMode, that the login calls before ShowDialog. It disables tableLayoutPanel2, which probably holds the type radio buttons and still needs a check. It also sets a private passwordRequired flag. CheckUserInfo then treats that flag like isNew, so the length rule applies even to an empty field, and a blank entry gets the "at least 6" error. I'm not adding a separate form or a parameter to CheckUserInfo, because the existing edit-mode setup already configures the form through a method.

The login call site also changes: it creates the form in a using block, calls the mode method, then shows it. A test should log in with an expired password. The first submit is blank and must show the length error. The second submit uses a new password. The test should assert that rbtnAdmin is disabled, the user's Administrator flag is unchanged, and the new password is accepted.